The control-parameters service code is littered with casts that do nothing. Values already typed as IParameter are cast to IParameter again, and results of GetAttribute are cast to IAttribute. This makes the parameter lookup paths harder to read and suggests a type uncertainty that does not exist. Remove these redundant casts so the code states its types plainly. Behaviour must not change: lookups that find nothing still yield null, and the O1CT/O2CT handling still treats a missing parameter or Value attribute as null.

Several places in this file apply casts that cannot change anything. In the sub-device lookup, `param` is already declared as `IParameter` from `CheckForParameterInSubDevices`, yet it is cast with `as IParameter` before `GetAttribute("Value")` is called. Inside `CheckForParameterInSubDevices`, `subDevParam` is returned as `subDevParam as IParameter` in two places, just after a null check. When reading O1CT and O2CT from `ramConfiguration`, the result of `GetAttribute(VALUE_ATTRIBUTE)` is wrapped in `as IAttribute` before `?.AsString()`. The code is probably typed this way because `GetParameter` returns `IParameter` and `GetAttribute` returns `IAttribute`, so each of these casts is an identity conversion.

I would simply drop the casts rather than, say, declaring the variables differently. The declared types are already correct, and removing the casts makes that visible. I need to confirm that `subDevParam`'s declared type and the return type of `GetAttribute` really are those interfaces. If either were a base type, the `as` would be a real filter, and removing it would either fail to compile or change which values come through.

On edge cases, the null-conditional chain in the O1CT/O2CT block must keep returning null when the parameter or attribute is missing. `?.` still short-circuits without the cast, so the `valueForO1ct == null && valueForO2ct == null` early return behaves the same. A test should cover both slots missing (returns false), one present, and a sub-device lookup that finds nothing, which must still return null. No other files need to change.